The minimum helper-version setting (norvito_printer_support_version) is compared wrongly when a version part has more than one digit. For example, a helper reporting 1.10 is treated as older than a required 1.2, so users get the "only supports ≥ version" alert even though their helper is new enough. Versions should be compared part by part, the way people read them.

Right now checkVersion joins the dotted parts of the setting into one string and pads it with zeros to 7 characters. It then compares the result as an integer against the numeric `version`. This only works when every part is one digit. "1.10" becomes 1100000 and "1.2" becomes 1200000, so the order is wrong. Padding a single number can't fix this, because once the dots are gone a multi-digit part can't be told apart from two single-digit parts. So I'll compare dotted strings instead. I'll add a small compareVersion helper that splits both strings on '.', parses each part with Int32.Parse, treats a missing trailing part as 0 (so "1.2" equals "1.2.0"), and returns the first difference that isn't zero.

For the helper's side I'll use the `ver_str` field rather than the integer. I need to confirm where that field gets filled from the helper's reply. The local `ver_str` that holds the setting shadows it, so I'll refer to the field as `this.ver_str`. If `version` is 0 or the field is null, I'll compare with "0". That keeps the old result when the version query failed and norvito_printer_check_version is off: any non-zero requirement still raises the alert. The "0" setting still skips the check entirely. Tests should cover 1.10 against 1.2, equal versions with different part counts, a helper that is genuinely older, and the unknown-version path.